The printer-settings window has leftover naming and clutter that make it hard to read. The active document is held as `acDocco`, with `acCurDb` and `acEd` derived from it. Loading the saved printer settings builds a throwaway `AcadPrinters` object and then overwrites it with the deserialized one. Tidy both spots so the intent is obvious, with no change to behaviour.

In the method that fills `PaperSizeList` and `_mediaList`, the active document comes from `MdiActiveDocument` and is named `acDocco`, with `acCurDb` and `acEd` taken from it. I'll rename them to `doc`, `db` and `ed`, the short forms used elsewhere in the project, and update any later uses in the method. In the settings loader, `objectSet` is created with `new AcadPrinters()` and then reassigned from `JsonConvert.DeserializeObject<AcadPrinters>`. That first instance is never used, so I'll declare one local, `settings`, straight from the deserialize call. I'll read `SePrinter`, `SeSize` and `SeMedia` from it under the same `PrinterList.Contains(SePrinter)` check.

Behaviour should not change. The one edge case is JSON that deserializes to null. The old code then read `objectSet.SePrinter` on null too, so dropping the pre-allocated instance doesn't change that path, and the surrounding try still sees the same exception. These are method locals, so nothing else depends on these local names. A test only needs to confirm that a saved settings file still restores printer, size and media.